The TURN request builders and readers repeat the bare numbers 24 (the MESSAGE-INTEGRITY attribute size) and 20 (the STUN header size) in many places. Each number carries the same meaning wherever it appears. I want each size defined once and given a name, so the framing rules are easy to read and cannot drift apart.

The connect request builder sets the STUN header length to the attribute bytes plus a literal 24. That 24 reserves room for the MESSAGE-INTEGRITY attribute, which is appended after the HMAC is computed over a header that already states the final length. The refresh, create-permission, allocate and connection-bind builders pad by the same literal. The readers and the response parser use a literal 20 for the header. They use it when reading the header off the stream, when skipping to the attribute section, and when turning the integrity offset back into an absolute position. The values are correct. The problem is that they are scattered, and each file explains them with its own comment.

I am putting both sizes on a shared constants class as MessageIntegrityAttributeLength and StunHeaderLength, and replacing every use at once so no file keeps a stray literal. I am not adding a helper that computes the length, because each builder frames its request slightly differently. The values stay exactly 24 and 20, so nothing on the wire changes. A test should check that a request with 60 attribute bytes still encodes a header length of 84, and that parsing still locates the integrity attribute correctly.